The word-spawning loop in HS names its HSTextObject reference `p`, and that name says nothing about what it holds. Rename it so the loop reads clearly. The scene's word buttons, their text, manager link, index and tap times must behave exactly as they do now.

In the HS setup loop, each word gets a prefab instance at a random position, parented under wordHolder. The HSTextObject component is then fetched into a local called `p`, which receives the word text, the HS manager, its index as thisOneNumber, and a tapTime when times has an entry at that index. The single-letter name hides that this is the spawned word's script, so I am renaming it to wordObject. This matches the rename-only cleanups going into GuardDog, FinaleBackgrounds, PlatformJump and Master alongside it.

This is only a rename, so the casts, the GetComponent(typeof(...)) calls, the times.Length > x guard and the following loop that subtracts 0.2f from times all stay as they are. I will not switch to generic GetComponent or make other tidy-ups here, to keep the diff easy to review. The only check needed is that `p` is not used anywhere after the loop body, which is where it is scoped. No behavior test applies beyond confirming the script compiles and the words still spawn with the same text and timing.